The string helpers carry leftover clutter that makes them harder to read. The split routine copies its loop bound into a throwaway local, and SmartCheckAll tests a boolean that is always false. The clutter should go, and the results must stay exactly the same.

In the split routine, the loop that fills the middle parts reads its bound from str_ind_lst_count_less_2, a local set once to str_ind_lst.Count - 2. The list is not changed inside the loop, which only writes into res. So putting the expression straight into the condition gives the same iterations. That includes the case of a single separator, where the bound is -1 and the body never runs. In SmartCheckAll, b is set to false and never reassigned, so `|| b` adds nothing to the condition. Removing it leaves the check as f(ch) or membership in allowed_chars, and the early break is unchanged.

The sibling expression classes get the same treatment: parameter aliases are dropped, result temporaries are folded into direct returns, and count locals are inlined. FromString also loses its always-false rr flag. A test should show that Split gives the same parts for zero, one and several separators, and that SmartCheckAll still accepts characters that only allowed_chars permits, rejects others, and returns true for an empty string.